The stock diagram UI resources serve the data viewer and data pane, but the type picker also needs them and cannot use them yet. It needs to look up a type's assets in the context of a view model, and it needs a short name for each type to show as an entry. Without these the picker has nothing to display for a type. The stock resources should support the picker as they already support the viewer and pane.

Today StockDiagramUIResources hands out a single shared StockTypeAssets instance from GetTypeAssets(type). That instance answers DescribeType with type.ToString() and gives one gray SolidColor for every type. The ITypeAssetProvider interface is gaining GetShortName, which the type pickers use for their entries. So StockTypeAssets has to implement it or it stops compiling. The picker also probably asks for assets through a view model, so the resources need an overload that takes an IViewModel as well as the type.

Because this palette is neutral, the view model changes nothing. The new overload can ignore it and forward to the existing GetTypeAssets(type). A null view model has to work too. The short name can also be type.ToString(), the same as the description, rather than inventing a naming scheme the stock resources don't model. I'll update the header comment to say 205's type picker uses these resources. A test should check three things. First, GetTypeAssets with any view model, including null, returns the same shared instance as the one-argument form. Second, GetShortName returns the type's ToString(). Third, DescribeType is unchanged.